The generated file-server client contract, IFileServerService, currently sits in the global namespace. The scheduler's file-service types should share one proper namespace so the scheduler code can reference them cleanly, without global-namespace collisions or ambiguity.

Right now the generated interface IFileServerService is declared at file scope with no namespace. Its ServiceContract ConfigurationName is "IFileServerService", and its operations such as GetPackageStatus refer to fully qualified CyvoFenFileServer types. The message contracts it uses, like DownloadFileRequest, UpLoadFileInfo and DownLoadFileInfo, are meant to live in CyvoFen.Communications.Scheduler.FileServer. So the interface should be in that namespace too, or the interface and its message types will not resolve against each other.

I am wrapping the whole file in a namespace block and leaving the attributes as they are. The ConfigurationName stays "IFileServerService", so the endpoint configuration lookup, which is probably keyed on that name, should still match. Because the fault and DTO types are already fully qualified, they keep resolving. The scheduler source that uses the client needs a using directive for the new namespace. Any generated client or channel class elsewhere probably needs the same wrapping. A build, plus the scheduler callback tests, should show that everything resolves.